The third-person shotgun (Remington) misbehaves. When fired from the hip it should hit a nearby target and use its wider hip spread. It should only tighten its spread when aiming. Today it does not. The hit and the spread should match how the shotgun actually handles.

In this Weapons helper, the "weaponcamera" field is wired so that only `slugger` gets the `weaponcamera` child camera found under the firer's transform. The comment says the slug gun finds its ray as the parent of that camera. `sluggerThirdPerson` falls through to `camera.GetComponent<Camera>()`, so its ray probably comes from the wrong place and shots may miss. I'm extending the slugger condition to include `sluggerThirdPerson` rather than adding a separate branch, because both variants need the same camera lookup. The `remoterThirdPerson` path stays as it is.

The other problem is in the shotgun's aim logic. It assigns `spreadNormal` when aiming and `spreadAim` otherwise, which is backwards, so those two assignments need swapping. A test should place an enemy a few units in front of the player and fire the third-person Remington from the hip. It should then assert two things: the enemy's health drops below 100, and the child `raycastfire` inaccuracy equals `spreadNormal`.